Some local variables in the item-change hooks have meaningless names, which makes the code hard to read and review. In the explosion handler, the damage value is called `num`. In the cooldown hook, the Backup Magazine and Alien Head counts are called `count` and `count3`. The `count3` name even hints at a missing `count2`, which confuses anyone reading the cooldown math. Please give these locals names that say what they hold. Behaviour must not change in any way: damage values, cooldown scaling, flat reductions and config gating all stay exactly as they are now.

In the explosion hook, a float starts at 0f. If `attachedHealthComponent` exists, it becomes `fullCombinedHealth` times `FADmgCo.Value`. That value is then passed as `baseDamage` to the blast. In the stats hook, two ints come from `self.inventory.GetItemCount`, one for `RoR2Content.Items.SecondarySkillMagazine` and one for `RoR2Content.Items.AlienHead`. They are named `count` and `count3`. The first scales `skillLocator.secondary.cooldownScale` when `EnableBMChanges` is on. The second adds `AHFlatCDR.Value` per stack to the flat cooldown reduction of each skill slot that exists, when `EnableAHChanges` is on. The logic is fine. The only problem is that the names tell a reader nothing, and `count3` hints at a sibling that isn't there.

I'll rename `num` to `damage`, `count` to `bmCount` and `count3` to `ahCount`. The prefixes match the config names already in use (`BMSecondaryCDR`, `AHFlatCDR`, `EnableBMChanges`, `EnableAHChanges`), so each count sits next to the settings it drives. I could pull the four repeated Alien Head slot statements into a helper or loop over the slots. That would be a structural change mixed into a rename, though, and the task asks for readability with no behaviour change. So I'll leave the statement shape as it is and only swap the names.

These are locals, so nothing outside their methods can refer to them. I still need to catch every use inside each method: `num` in the declaration, the assignment and the `baseDamage` initializer, and `count3` in the `if` condition and all four slot statements. A missed use would fail to compile, not silently misbehave. I should also check that the new names don't shadow anything in the enclosing lambda scope. A field or captured variable called `damage` in the surrounding code is worth a quick look.

No new test is needed beyond what already exists. The key check is that the build succeeds and that a quick in-game run shows the same explosion damage and the same cooldowns with these items stacked.